Saving a new password from the configuration wizard hides unexpected failures. When the save throws and the business object has no error message, the exception is swallowed, and the user sees nothing beyond the step failing. Such errors should reach the form's normal unexpected-error handling. Business validation messages should still appear on the error provider and in a message box whenever the save does not succeed. Separately, the weak-password check for the ADMING user leaves its user business object undisposed and should release it once the check is done.

Today the save method calls `senhaNegocio.Salva()` inside a try. The catch is bare and swallows every exception. The only thing it does is show `MensagemErroCadastro` through `MontaErroProvider` and `MostraMensagem` when that message is set. So an exception that carries no business message disappears without a trace. There is a second gap: if `Salva()` returns false without throwing, no message is shown at all, because the display code only runs inside the catch.

I plan to catch the exception as `ex`. When `MensagemErroCadastro` is null, I pass it to `TrataException`, which is probably the form's shared handler for unexpected errors. I then move the business-message display out of the catch so it runs whenever `senhaSalva` is false and a message exists, whether or not anything was thrown. Rethrowing instead would change the method's contract of reporting failure through its return value, so I keep returning `senhaSalva`. One edge case: an exception that does come with a business message still only shows that message and never reaches `TrataException`, which matches the intent. Another is an exception thrown after the message is set; the message is shown once, after the catch.

In the weak-password check I wrap the `UsuarioNegocio` in a `using` block. This assumes it implements IDisposable, which I need to confirm. The lookup of login "ADMING" and the case-insensitive comparison with its own name stay as they are. Tests should pin down four cases: an exception with no message goes to `TrataException`; a false return with a message shows that message; a thrown exception with a message shows it once; and a successful save shows nothing.